On the start screen, the character's walk and jump requests never clear. Once set, the walk or jump animation is restarted every frame and never finishes playing. Each request should play its animation once and then be consumed, the same way an idle request already is.

Update in StartScreenCharacter treats idle, walk and jump as request flags. In the walk and jump branches, though, the code clears idle rather than the flag it just acted on. So walk or jump stays true, and spriteAnimator.Play is called again on every frame. That probably restarts the animation each tick, so it never plays through. The doc comment even records this as intended behaviour, which looks like a workaround that was written down rather than fixed.

The fix is to have each branch reset its own flag, walk = false and jump = false, and to rewrite the comment to say that every flag is one-shot. Whoever sets these flags may have been clearing walk or jump, or leaning on the side effect that idle got cleared, so those callers need a look. If walk and jump are both set in the same frame, jump still plays last. A test should set walk, run two updates, and check that Play with walkAnimation is called only once. It should do the same for jump.